In PlanetLabel.RefreshPositionAndSize, the planet's projected GUI position sits in a local with the generic name "vector". That name makes the radius and centering math hard to follow. It should get a descriptive name so the method reads clearly, with behavior unchanged.

RefreshPositionAndSize projects the planet's world position through camera.WorldToGuiPoint into a local named "vector". It then projects a second point, offset along Vector3.forward by the planet's x scale times radiusFactor. The absolute y difference between the two projections becomes planetRadius. The first projection also sets AgeTransform.CenterX and CenterY. The name "vector" says nothing about what the value is, and it sits next to another local called "position", which is a world-space Vector3. That makes it easy to confuse which value is in GUI space.

I'll rename it to planetGuiPosition and update all three uses. The offset local "position" could also get a clearer name, but I'm keeping this change to the one ambiguous name. This is a pure rename inside one method, so nothing outside it needs to change and no new test is needed. Existing label-placement behavior should stay identical.